The join-server tests build their "joining device" by hand. They repeat the whole service setup: core services on the Desktop profile, the headless shell, a SQLite database in a scratch folder, and the device, session, credential and licence-state registrations. That setup already exists as shared test composition for a scratch instance. Keeping two copies means they can drift apart, and then these tests would stop exercising the device the program actually composes. The joining device should come from the shared scratch-instance setup. Only what is specific to this test stays local: its licence file, a fresh unnamed instance, and the "api" client pointed at the test server.

Today `NewDevice` in `JoinServerTests` creates the scratch directory and builds a `ServiceCollection` itself. It adds logging, calls `CoreServices.AddValdarexCore` with an empty configuration on `ValdarexHostProfile.Desktop`, and adds the headless host with a silent `HeadlessTerminal`. It then removes the existing `IDbContextOptionsConfiguration<ValdarexDbContext>` registrations and re-adds the context over `valdarex.db` in the scratch folder. After that come the remaining registrations: the "api" HTTP client bound to the test server's handler, a `DeviceConfigService` over `device.json`, a `LocalTokenStore` over `session.json`, a `LocalLicenseStore`, a `DeviceCredentialStore` with a key-file protector, and an `ILicenseStateService` factory that reads the organisation from the scratch database. Last, it seeds an `InstanceRegistry` with one unnamed instance and registers an `InstanceService` over it.

Most of this is the generic job of "compose the program's services over a private scratch folder." `ScratchInstance.Compose` already does that job, given a directory and a terminal. Keeping a private copy here means that when the shared composition gains a registration, such as a new store or a changed database setup, this test quietly keeps the old shape. So I call `ScratchInstance.Compose(_dir, terminal)` and keep only what this test needs on top.

I have not inlined a trimmed version or added parameters to the test's own helper. The whole point is a single source of truth for what a scratch device looks like. The doc comment on `NewDevice` should also say that the device comes from ScratchInstance. That way a reader knows the database, device file, token store, credential store and licence-state wiring live there, not here.

Before I rely on it, I need to confirm that `Compose` really registers everything the hand-rolled version does. That means logging, the database redirected to the scratch folder, `DeviceConfigService`, `LocalTokenStore`, `DeviceCredentialStore` and the `ILicenseStateService` factory, all rooted at the same directory names. If any of these is missing, the join flow would resolve a default or fail at resolution. I keep the `LocalLicenseStore` registration here because the test wants its own licence file. I still need to check whether `Compose` registers one too. If it does, the one registered later wins for `GetRequiredService`, and the licence-state factory inside the shared composition would resolve whichever is last. I should check that this resolves to the intended file. The same ordering reasoning applies to `IInstanceService`: this test registers it after `Compose`, so its seeded unnamed instance should take precedence.

Once the inline composition is gone, several imports are no longer needed: EF Core `Infrastructure`, `Configuration`, `DependencyInjection.Extensions`, `Licensing.Abstractions`, `Ui.Core.DependencyInjection` and `Ui.Core.Services`. I remove them. `Valdarex.Licensing` and the Auth, Data, Instances, Licensing and Sync infrastructure namespaces stay, since the file still references types from there elsewhere. The build will show if I dropped one too many.

No new test is needed. The existing join-server tests are the check, and they should pass unchanged. They show that a device from the shared composition can join the test server, sign in, persist its credential and read its licence state from the scratch files. If they break, it points to a real gap in `ScratchInstance.Compose`, and that gap belongs in the shared helper rather than here.